Several stub helpers in Module1 (GetUntypedDeleter, GetDeleter, GetLocalDeleter, _AfxInitManaged) declare a local variable only to return its constant initial value. This clutters the code and hides that the stubs just return null or 0. They should return those values directly, with no change in behavior.

Right now each of these stubs, the three deleter lookups that take a boost.detail.sp_counted_impl_p* and _AfxInitManaged, assigns null or 0 to a local named result and returns it straight away. Nothing else touches the local, so it is pure noise. It also makes readers wonder whether some logic was meant to fill it in. Returning the literal directly says what the method does: the deleter lookups always give null, and _AfxInitManaged always gives 0.

I am keeping the signatures, the unsafe modifiers and the unused parameters (counted, type), because callers probably depend on those shapes. I am not touching DisposeConverter or delete. The change does not alter behavior, so a check only needs to confirm that each method still returns null or 0 for any input, including null pointers. The project should also still compile under unsafe context.